Several view files use local variable names that misdescribe what they hold. An address cell calls its Address "binding", a payment method cell calls an IPaymentMethod "product", and labels are named "linkableLayout". The names should say what the values are, so the views read correctly and are easier to maintain, with no change in behaviour.

In the address cell's OnBindingContextChanged, the code casts BindingContext to Address and stores it in a local named "binding". It then returns early on null, checks AddressDisplay and keeps the delete action off Main addresses. The name suggests a Binding object rather than the address itself, so anyone reading it later has to stop and check. I'll rename it to "address" everywhere it is used in that method: the null check, the AddressDisplay test and the Type comparison against AddressType.Main. The logic and the comment about null contexts stay exactly as they are.

The same misnaming shows up in sibling views, so I'll fix those in the same pass for consistency. The lead title converter's "lead" becomes "name". The recipient labels become "label". The payment method cell's "product" becomes "paymentMethod". The dashboard news loop has a "newsItem" copy of "item", and I'll drop it and use "item" directly. That copy was probably defensive closure capture, and C# 5+ foreach already gives each iteration its own variable, so the tap handler still opens the right NewsDetailView. There is nothing new for tests to pin down. Existing behaviour checks, such as a null context leaving the cell untouched and Main addresses getting no delete action, should still pass unchanged.